The start-up tests in StartTests each build their own dialog handler by hand. The handler drives a data-file dialog (SelVdb in one test, DataPath in another), logs in as adminsys on the LoginForm, answers No to anything else, and records every dialog's type name. These copies have already drifted apart: one types the user id in lower case and the other in upper case. The class also seems to carry a shared list of opened forms that nothing uses. I want that log-in sequence written in one place, so each test states only how it answers its own file dialog.

Two tests in StartTests assign MsgBoxes.OnDialog a lambda with the same shape. It adds f.GetType.Name to a seen list. If the form is the file dialog under test, it works that dialog. If the form is a LoginForm, it fills txtUserId and txtPassword and clicks btnLogin. Any other form gets DialogResult.No. The first test clicks btnNext on a SelVdb. The second fills txtPath and txtFileName on a DataPath and clicks btnSave, and it repeats the DirectCast on every line. Only the file-dialog branch really differs. Because the rest was copied, it has already diverged: the first test types "adminsys" and the second types "ADMINSYS".

I'll add one private shared generic function, LogInAfter(Of T As Form). It takes the seen list and an Action(Of T) and returns the Action(Of Form) that OnDialog expects. The type parameter does the cast once, so each caller's lambda receives a typed dialog and reads as just the steps that matter to that test. I considered taking an Action(Of Form) and leaving callers to cast. That would keep the DirectCast noise the second test suffers from, and the test's type check and the caller's cast could drift apart. I also considered a plain helper that only handles the LoginForm and gets called from each lambda. That would still leave the seen bookkeeping and the catch-all No copied in every test, and those are what make the recorded sequences like {"SelVdb", "LoginForm", "FrmSetup"} comparable between tests.

The user id needs a conscious choice. I'll use "adminsys" throughout, the value the first test already logs in with, and keep the password "ADMINSYS". The second test switches from upper to lower case, so I should confirm that log-in for that user still succeeds after the second test's file change, which happens on a data file copied from SAMPLE.VDB5. If the case of the user id mattered there, the second test's assertions on seen and SysVar.iDataFileName would fail. The check in the helper must stay ordered as it is: the T test comes first, then LoginForm, then the No fallback. That way a T that happened to be a LoginForm would still go to the caller, even though no current test does that. The caller's lambda closes over folder in the second test, which works because the returned action runs after folder is set.

The shared Opened list of forms appears to be unused. I'll remove it, but I still need to search the class to make sure no other test reads or adds to it. The rest of each test stays as it is: MsgBoxes.Watch, the FrmMain start or menu click, and the assertions.

No new test is needed. The existing assertions already fix the outcome: the exact order of dialog names seen, the file name that becomes current, and the log-in state. Both tests should pass unchanged in what they assert. If either sequence changes, the helper is doing something different from the old inline handlers.